The job tests run on QuaritixSeguros, the same database the quick-demonstration test drops and recreates, and the settings always point at "(LOCAL)". So the tests can't run against any other SQL Server, and a test that changes data leaves it changed for whatever runs next. I want the job tests on their own demonstration database, by default "testes_demo" and overridable with BD_TESTES, built through the wizard's detailed path. The server should come from SERVIDOR_BD, and a test class should be able to ask for a fresh copy.

Today `Sessao` calls `Configurar(BaseDemo)`. On first use that runs `CriarDemo`, which drops QuaritixSeguros and runs the wizard with `rbDemoRapido` checked. It records success in `_demoCriada` by looking for the "As definições do servidor foram actualizadas" message. `Configurar` then writes "(LOCAL)" as `ServidorBD`. So two things are tied together. The job tests share their database with `AssistenteCriaBaseDeDemonstracao`, which recreates that same database. And the server name is fixed in the settings even though `Bd` can now take it from SERVIDOR_BD. If the quick path always targets the local server, it cannot build a database for a different one, so the job tests need the path where server, database, user and password are typed in.

That path is already written out by hand in `AssistenteCriaBaseVaziaComOsIntervenientesDados`: `rbEntrar`, `rbCriarBD`, then `rbBdVazia`, then the authentication fields. I'll lift it into one function, `Criar(baseDados, demo, intervenientes)`. The `demo` argument picks between `rbBdVazia` and `rbBdDemo`. The function fills `txServidor` from `Bd.Servidor`, sets `txUtilizador` to "SA" and the password from `Bd.PasswordSA`. It then hands the form to an optional callback so a caller can fill in the agent and collaborator. `Assistente` itself keeps pressing Seguinte until Finalizar. Whether every intervenientes field can be set before its panel shows, now that the vazia test no longer clicks through to that panel, still needs a look when I run it.

The drop-if-present logic becomes its own `Apagar`, which still swallows the `SqlException` for a missing database. The quick-demo test calls it directly and then runs the wizard on `rbDemoRapido` itself, so the quick path keeps its own coverage. The database name comes from BD_TESTES with "testes_demo" as the default.

`NovaBaseTestes` creates that database and sets `_testesCriada`. `Configurar` calls it once per run if nothing has created it yet, and a class that changes data can call it again to start clean. `Configurar` now writes `Bd.Servidor` instead of the literal, so the settings match the server the connection strings use. Because of that, the quick-demo test should stop asserting "(LOCAL)" for `ServidorBD`; I'll assert `UtilizadorBD` is "SA" instead.

Writing settings before the key exists is fragile. `Registo.Apagar` already reopens when the first `mAbrirChave` fails, and `Escrever` needs the same treatment because the first opening doesn't keep a newly created key. I'll share one `Abrir` helper that reopens when `pChave` is Nothing.

Tests should pin down several things. The vazia test must still produce its database with the given interveniente names through `Criar`. The quick-demo test should still find rows in `entidades` and the initial system filters in QuaritixSeguros. The job tests should run with `BaseDadosBD` pointing at BD_TESTES and `ServidorBD` equal to `Bd.Servidor`, including when SERVIDOR_BD names a machine other than the local one.